The peers view lists each ZeroTier node with its address, relay or direct status and physical path. It does not say which virtual-network IP belongs to which node, so users cannot tell whom to reach at 10.x. When a node has several paths, the row shown is not the most useful one. I want each peer row to show that node's IP on our ZeroTier network when it can be found, with the local subnets that were searched. Each node should appear once, using its best path: direct ahead of relayed, IPv4 ahead of IPv6.

The peers data comes from zerotier-cli. It gives node addresses, link state and physical paths, but nothing ties a node to the address it holds on a network. This class already has small parsing helpers. Judging by their use in the ARP reader I am adding, Tokens, CountDots and MacKey split a line into fields, check for a dotted quad and normalise a MAC string. There is nothing yet for IPv4 arithmetic, for the local ZeroTier adapters, or for the neighbour table.

The link between a node and its IP is the MAC. ZeroTier builds an adapter MAC from a fixed first byte plus the 40-bit node address XORed with a per-network value. I know my own node address and my own adapter MAC, so I can recover that value. Then, for any peer address, I compute the MAC it should have on the same network. MapKey does this and returns null on any length mismatch. To find the IPs, the neighbour table must hold entries first. So I ping every host address in each up ZeroTier adapter's subnets, then read arp -a -N for the adapter's own IP and match the MACs. The other route would be to ask the controller or the CLI for member IPs. That needs a token or network admin rights. This approach only needs the local adapter, ping and arp.

I find adapters by a description starting with "ZeroTier Virtual Port" or a name starting with "zt". I take the prefix length from the IPv4 mask by shifting it left until it is zero. That count is the prefix for a contiguous mask. When there is no mask I fall back to 24. Sweeping must stay bounded, so any segment larger than 1024 addresses is cut down to the /24 that holds my own IP. When a segment has more than two addresses I skip the network and broadcast addresses, but /31 and /32 keep every address. Overlapping segments are de-duplicated. SegAddrCount applies exactly the same rules, so the UI can say in advance how many addresses it will ping. SegText lists the segments for display.

PingMany starts one background thread per target and waits up to the timeout plus 2000 ms overall. Any thread still running is abandoned and its target gets no entry. SweepSubnets keeps each batch to 128 threads so a /22 does not spawn a thousand at once, and keeps only replies with non-negative times. The ARP reader skips broadcast MACs and lines whose first field is not a dotted quad. It catches everything, so a missing arp.exe just gives an empty map. Under Linux there is probably no arp.exe, and the lookup will just come back empty there.

When a node has more than one path, PathScore picks the row to keep. DIRECT adds 4, an IPv4 "a.b.c.d/port" path adds 2, and a resolved LAN IP in column 5 adds 1. So direct always beats relayed, and IPv4 settles ties. The caller that builds rows, runs the sweep and merges by score still needs wiring. It also needs a look at the row column order, because PathScore indexes columns 3, 4 and 5 directly.

Tests should pin down the pure helpers. Ip4Uint and UintIp4 should round-trip, and Ip4Uint should return 0 for junk or IPv6. MaskOf should give 0 at 0 and all ones at 32. SegAddrCount should give 254 for a /24 and 2 for a /31. A /16 should fall back to 254, and a repeated segment should not double the count. MapKey called with my own node address should return my own MAC, and it should return null on bad lengths. IsV4Path should accept an IPv4-with-port path and reject IPv6. PathScore should rank a direct IPv6 path above a relayed IPv4 one.